The player script, and the game code around it, decides things with bare numbers. The game-screen state is 200. Room types are 1 to 4, room modes 0 to 5, the blue team is 2, weapon types are 0 to 4, and special skills are looked up by slot numbers such as 0, 1, 3, 5 and 7. Readers have to rely on comments or memory to know what a check means, and a wrong digit would not stand out. I want these values to have readable names that are shared across the project. Gameplay must stay exactly the same.

Today s_Player compares raw integers in many places. main.DEPTH is tested against 200 in Update and in is_Play. player_data.is_Special and get_SpecialAbility take slots 7 (respawn time), 5 (max HP), 0 and 1 (extra clip for the first two weapon slots) and 3 (extra grenades). get_RespawnTransform branches on room types 1 and 4. The starting weapon is picked by switching on room.MODE values 0 to 5. The shell effect and the damage multiplier switch on w.type_weapon values 0 to 4. Friendly fire is decided by room types 2 and 3. The numbers work, but a reader has to hold a mapping in their head. The comments that explain them ("type 2 deals 20% more damage", "room types 2 and 3") are the only documentation.

Part of the confusion is real. In get_RespawnTransform a local called `mode` holds room.TYPE, while the same file also switches on room.MODE, which is a different field. I'll rename that local to `room_type` so the two can't be mixed up. Its comparison will then read as single or practice rooms, which is what the "boss, save" comment is describing.

I'll group the names by where they belong. The screen-depth value goes on Main, next to DEPTH. Room types, room modes, the player cap and the join flags go on ST_ROOM. Teams, weapon types and special-skill slots go on the shared Constant class. I'm choosing plain const int fields over enums. room.TYPE, room.MODE, type_weapon and the team values are all ints that come from room or network data, so enums would need casts at every comparison. Also, case labels need compile-time constants, and const int works in the existing switch statements without restructuring them. static readonly would not compile there.

The main edge case is value drift. Every constant has to equal the literal it replaces. Otherwise a switch case or a team comparison silently changes meaning. Both MODE_NORMAL and MODE_SNIPER should still give weapon 0, SHOTGUN and PISTOL weapon 1, and KNIFE and GRENADE weapon 2. In the shell switch, MR73 is still special-cased under the pistol type. The slot mapping for skills must stay the same too. Respawn time is still 10 seconds times the ability, and max HP is still SET_HP plus SET_HP times the ability. The few comments that quote the raw numbers stay true as long as the values don't change.

The same literals appear elsewhere, so those files need the same pass. UI_Control checks depth 200, sniper type 2 for zoom, and team rooms 2 and 3. It also has a dev-mode flag compared against 1, and its local there deserves a clearer name too. UI_Result loops to 6 players and sorts by teams 1 and 2. Main checks room type 1, team counts, the join flag 0 and 1 values, and also loops to 6. All of these should use the same names so that the meaning is defined in one place. Other places using these literals probably exist and still need a look.

A test should pin each new constant to its old numeric value. It should also check behaviour end to end. Sniper damage is multiplied by 1.2 and shotgun damage by 0.5. Teammates in team and clan rooms take no damage. Each room mode picks the same starting weapon slot. Respawn time and max HP respond to their skill slots as before. Practice and single rooms use the random respawn path, and the blue team picks "b" spawn points.